The CRC routine for the talk master table is named as if it handled the tank table, even though it reads mst_talk_list and its result is stored under "mst_talk". Rename it so the name matches the table it checksums. Comments currently patch over the mismatch, and the misleading name invites mistakes.

Right now CalcCRCMstTankList returns early if Global.param.master.mst_talk_list is null, and otherwise builds a checksum from that list. The caller starts it as a coroutine, holds the iterator in this_talk_list, drains it with MoveNext, and stores the result under "mst_talk". The behaviour is right, but the name says Tank. Two comments, one at the method and one in the draining loop, only exist to explain that the name is wrong. I'd rather fix the name than keep documenting the mismatch.

I'll rename the method to CalcCRCMstTalkList, update the call site that builds this_talk_list, and delete both comments, since they will no longer be needed. The logic, the data read and the "mst_talk" key stay exactly as they are. The method is public, so I still need to search the project for other callers of the old name, and probably for a separate real tank routine that could clash with the new name. A test should confirm that "mst_talk" gets the same checksum as before the rename.